In the mail screen's friend tab, entering delete mode, ticking a friend request and pressing delete does not get rid of it. The ticked request should be refused and removed, with a "removed" confirmation, so players can clear unwanted requests.

MailManager.RequestMail_Del_From_Lib collects ticked entries by walking mMailFriend_ItemLibrary.mMailFriendList and checking isWillDel. Apply-type items go into listReflushDel by uid, which is how a request gets refused. ResetDel walks the same list to clear the ticks. The friend cells the player taps probably set isWillDel on items held in MailFriend_ItemLibray.mMailFriendList, a different list from the one being walked. So the ticks are never seen, nothing is collected, and nothing is refused. That shared holder's unclear spelling is worth a check. I will point both methods at the list the UI fills. I prefer this to copying state into the instance field, which would leave two lists to keep in sync. ResetDel has to change as well, or ticks would survive after leaving delete mode.

A UI test in SocialTests should pin this down. It opens Mail from the main menu, switches to the friend tab, taps delTopBtn, and taps the first cell. It then asserts that the cell's selObj is active and taps delBtn. Finally it waits for the alert reading "成功移除记录" and asserts the grid is empty.